Company names or other form values containing "&" break this report's filing. The body is escaped into the envelope's cjbdxml element for "<" and ">" only, so a raw "&" leaves malformed XML. Such values should arrive intact, the same way the sibling report forms handle them.

Right now the finished body in str is turned into text by replacing "<" and ">" with entities and stripping commas before it goes to JointSubmitXMLHeadAndEnd. Values such as the taxpayer name are appended unescaped, so an "&" in them passes through untouched. That makes the envelope malformed, and the inner document would be malformed even after one round of unescaping. The "&" has to be escaped twice: once so the inner document is valid, and again because that document sits as text inside the envelope. So "&" becomes "&amp;amp;". The order matters. The ampersand replace must run before the "<" and ">" replaces, or the "&" in "&lt;" and "&gt;" would be escaped too.

This matches how the other report forms are being changed, which keeps the call sites consistent. Those forms also escape nsrmc where they build the envelope themselves. The envelope this helper builds probably needs the same, and that still needs a look. A test should file a company name containing "&" and check two things. The envelope should parse, and the cjbdxml text should parse back to a body whose name still contains a single "&".